PickFolder and LookupDocumentById return tuples whose element names are PascalCase (LibraryId, FolderId, Descriptor, Info). This does not match the camelCase element names used elsewhere for these results. The names should be consistent so the class builds and callers see one set of names.

Today PickFolder returns an ImanageResponse of a (LibraryId, FolderId) tuple, and LookupDocumentById returns one of (Descriptor, Info). Tuple element names are only compile-time metadata, but they still matter. If an interface or shared contract these methods implement declares the tuple with camelCase names, the compiler rejects the mismatch. That is probably why these two signatures need to change. Renaming the elements to libraryId, folderId, descriptor and info is cheaper than changing the contract. Inside the methods, the failure path builds an unnamed (string, string), which converts the same way under either naming.

Callers that deconstruct by position or use Item1 and Item2 are unaffected. Callers that read the result by name, such as .Value.LibraryId or .Descriptor, must be updated to the camelCase names, and I still need to search the solution for them. No runtime behaviour changes. The real check is that the project and its consumers compile, plus any existing tests for PickFolder and LookupDocumentById that read the named elements.